Employees on the "2 Alternating weeks A/B" plan can end up on the wrong schedule after New Year. The number of weeks since the last update comes out wrong across a year's end, so A and B can fail to swap or swap when they shouldn't. The alternation should follow the real count of elapsed weeks.

When an employee's CurrentWeekNumber differs from the current week, the code takes the difference between the current week number and the week number of LastUpdateDate, from GetWeeNumber. An odd difference flips A to B. Bare week numbers reset every year, so from week 53 (or 52) into week 1 or 2 the difference goes negative or small and its parity can be wrong. For example, week 53 to week 2 gives -51, which is odd, but only 2 weeks have passed. I'll use System.Globalization.ISOWeek to find the Monday of each ISO week, using ISOWeek.GetYear for each date's own ISO year and the same week numbers as before. Then I subtract the two Mondays and divide the days by 7. This counts whole weeks correctly through 52- and 53-week years without hand-written calendar arithmetic.

I'll update the comment to say that weeks are counted across a year's end. The test should set up an employee last updated in week 53 of the most recent earlier 53-week year. It should then check that CurrentScheduleName follows the parity of the real number of weeks elapsed. Plain week-number subtraction would give the opposite parity in that case.